The new meal business layer needs two more lookups in the NewMealBusiness data access, and neither exists yet. The first is how many group-buy coupons were used on a table session, counting the sessions merged into it, or counting only one dining table of that session. The second is the print-info rows of an ordered dish. Without them, the table-operation code (clearing, merging, splitting, reprinting) cannot check coupon use or find a dish's print record.

The adapter namespace for NewMealBusinessDataSet holds only the gifts-list adapter, with its count of used gifts per bill. There is nothing for group-buy coupon use and nothing for Meal_FoodsPrintInfo. The business layer being built alongside handles merging and splitting. It needs to know whether coupons were used before it can let a table be cleared or split. A session can absorb other sessions through PrimaryArrangedTableId, so the count has to follow that link the same way the captain's orders query now does. For the whole session I join Meal_GroupBuyCouponsUse to Meal_ArrangedTables and match either a.Id or a.PrimaryArrangedTableId against the id. For a single table I keep that condition, put it in parentheses so the and-clause on DiningTableId binds correctly, and add the table filter.

I return object from Scalar here, not a converted int like the gifts count. Callers probably expect the raw scalar, but that still needs a check where they are written. The print-info lookup is a plain select by OrderFoodId. Tests should cover four cases. A coupon used on a merged-in session must be counted for the primary one. The per-table count must exclude coupons on other tables of the same session. A session with no coupons must give zero. A dish with no print-info rows must come back as an empty table.